Every network call in the library decides whether a controller reply is usable by comparing the number of bytes read against a bare literal 18. That number is copied into dozens of receive sites across many files, sometimes as "> 18" and sometimes as "<= 18". Nothing says what it means, and keeping every site in agreement depends on nobody mistyping one. I want the minimum reply length defined once, with a meaningful name, and used everywhere. The accept/reject behaviour must stay exactly as it is today, and future changes to the threshold should only need one edit.

Right now each request method writes its packet to the stream and then reads up to 4000 bytes into the same buffer. It only goes on to ParsePacket, and the CMD comparison that follows, if Read returns more than 18. Anything of 18 bytes or fewer goes down the failure path. According to the comments at a couple of sites, that includes a 0-byte read when the peer closes, and the failure is reported as a timeout or as -9 depending on the file. One method assigns the result to recvLen inside the condition so it can use the length later. The multi-packet readers also use the same check inside their loops, and one file writes it as the inverse, "<= 18", which breaks out with API_RET_NETWORK_TRANSFER.

The literal itself is not the bug. It works. The problem is that it is a magic number repeated across many files, and it encodes one protocol fact: a reply has to be longer than the fixed header before ParsePacket can pull a command out of it. If that fact ever changes, or if someone types 16 or 19 in one place, one API would quietly disagree with the rest about what counts as a valid reply. That kind of drift is hard to spot in review when the value has no name.

I'll introduce a single named constant, MinPacketSize, with the value 18 and replace every occurrence of the literal in these receive checks. I'll keep the comparison operators exactly as they are: ">" in the normal paths and "<=" in the two loops that test for failure. The constant means "the largest length that is still too short", not "the smallest valid length", so ">" and "<=" stay correct and no off-by-one slips in. I considered changing the value to 19 and switching the comparisons to ">=" so the name reads more literally. I'm rejecting that, because it means touching every operator and invites a mismatch. I also considered folding the read-and-check into a helper. But the sites differ: some capture recvLen, some loop, some invert the test. A helper would be a larger refactor than this needs.

Where the constant lives matters. The classes in the different files all need to see it under the same unqualified name. It probably belongs on a shared base class or a common static class they already use. I still need to check which classes share a base and whether any file needs a using or an inheritance change to resolve it. Making it a const, rather than a static readonly field, keeps it a compile-time value, consistent with the literal it replaces.

I also have to sweep the remaining files for any "> 18" or "<= 18" I haven't touched yet. That includes reads that use RecvCmdBuff.Length instead of 4000, because the threshold applies regardless of buffer size. Several comments still describe the rule as "18 bytes or fewer". They stay accurate as long as the value is 18, but they could mention the constant so readers link the two. I must not change the unrelated literal 4000 or any of the parsing logic in this pass.

A test should pin down the boundary at every kind of site. With a fake stream, a reply of exactly 18 bytes must take the failure path: the timeout or error code, or API_RET_NETWORK_TRANSFER in the looped readers. A 19-byte reply must reach ParsePacket. A 0-byte read must still fail the same way it does now. Running these against a few representative methods, including the recvLen variant and a multi-packet loop, shows the rename kept the behaviour intact.